The mission's INIT object is meant to set the player up from the saved game, but right now it does nothing. Guns start with whatever rounds their components default to instead of the ammo stored per weapon. The armor and helmet the player owns are not worn, and their worn-down hit points are not carried between missions. The per-mission kill, reward and usage counters carry over from the last mission. Saving the loadout at mission end also writes nothing back.

Wanted: each mission starts from the saved ammo, the best owned armor and helmet, and zeroed mission counters, and the end-of-mission save stores ammo and armor wear. The mission-end scene, which has an INIT but no player, must not be disturbed.

Today player_setup has only the boost fields (damage, reload, accuracy percentages) and a gun_script1 reference. SaveLoadout has an empty body. The header comment promises that the loadout is applied on INIT and that SaveLoadout writes ammo and loadout back to Stuff. Neither is true: there is no Start at all, so nothing reads Stuff when a mission begins and nothing is written back when it ends. The comment needs rewriting to match what the code will actually do.

I'll add a Start that first looks for the "Player" object and returns at once if there is none. The mission-end scene also carries an INIT with this component, and it must come through untouched. When there is a player, Start clears all the Stuff.level_* counters: kills by type, headshots, medkits and airstrikes used, xp and money earned. Otherwise a new mission would inherit the last one's totals. The enemy tests currently clear these counters by hand because nothing else does; after this change the player-side tests can rely on INIT doing it.

For guns, I'll fetch PlayerWeapons from the Weapon Camera path under controlfreakA/controlfreakB and walk its weapons array, skipping empty slots. Each gun's object name is "gun" plus a number, so Substring(3) gives the index into Stuff.weapon_ammo and itemDB.clipsize. The gun gets a loaded clip of min(clipsize, stored ammo), and the remainder goes to clips as spare rounds. That way a stock smaller than one clip still works. gun_script1 is set from the first weapon so the existing boost readout still has its gun.

For armor, the items_list slots starting at 35 hold armor ownership and those starting at 48 hold helmets. Each is marked by a fixed literal string that I compare against as-is. Armor_store_stock keeps armor hit points at index n and helmet hit points at n+13. I loop n upward while n+13 is within the stock array, overwriting the equipped index each time an owned entry appears, so the highest object_ID wins. Both equipped values are cleared first, so an unowned slot does not inherit last mission's choice. When something is equipped, PlayerHealth gets its current hit points from the stock and its max from itemDB.maxhitpoints at the same index. I keep armor_equipped and helmet_equipped as strings because Stuff already declares them that way. A cleaner typed field would ripple further than this change should.

SaveLoadout then mirrors Start. For each non-null gun it writes ammoLeft plus clips back to weapon_ammo under the same parsed index. For each equipped piece it writes the remaining hit points back into armor_store_stock, so damage persists into the next mission. It relies on player_weapons and player_health, which Start has assigned, so I'll add both as public fields.

Tests should pin down several things:
- With a gun whose stock exceeds its clip size, the gun starts with exactly one clip loaded and the rest as spare.
- With stock below a clip, everything is loaded and there are no spares.
- Owning two armors equips the higher-numbered one, with that one's stock hit points and max.
- Nonzero level counters read 0 after INIT steps.
- Calling SaveLoadout after spending rounds or taking armor damage updates weapon_ammo and armor_store_stock.
- An INIT without a Player leaves Stuff unchanged and throws nothing.

The PlayerTests mission fixture already builds INIT on top of a full player, and the debug readout tests hold player_setup disabled, so both need a look to confirm they still behave.